The list and data-table helpers that the data-access code calls through `NORMETOList` and `NORMETODataTable` are now reached under other names. `NORMETOAdmin` is also now a class nested in `normeto.libs` instead of a namespace. Callers such as the contact-order queries must be updated so the project builds again.

In this file, `getContOrders2` and the method just above it read rows into a list. They then hand back the audit `AddWrapper` through `alAddWrap` only when `NORMETOList.NotNullOrEmpty(list)` is true. The file also imports `NORMETOAdmin` as a namespace. Those helpers are now exposed as `ValneVo`, and `NORMETOAdmin` is a type inside `normeto.libs`. A plain `using NORMETOAdmin;` would no longer resolve, so I switch to `using static normeto.libs.NORMETOAdmin;`. That keeps nested members such as `DataType` and `Admin` usable without qualifying them.

I could have added an alias that maps the old name to the new one, but the other files are being moved to the new name directly. One consistent name is easier to follow. The behavior has to stay exactly the same: the wrapper is assigned only for a non-empty list. A test should check both cases. When no rows come back, `alAddWrap` keeps its earlier value. When rows come back, it is set to `addWrap`. Any other files that still use the old names need the same edit.